The boundary coordinate labeling command keeps the drawing it works on in a private field whose name suggests a general CAD runtime, not the CadDrawing it actually is. Everywhere the command selects, hit-tests or places labels, the reader has to remember that this "runtime" is really the drawing, and the name sits oddly next to other code that treats CadDrawing as the document. Please give that field a name that says it holds the drawing. Behavior, messages, the public constructors and how callers create the command must all stay exactly as they are.

The command takes a CadDrawing in both constructors and keeps it in the private readonly field _cadRuntime. It then uses that field for everything it does against the document. It reads Selection.SelectedEntities when whole-boundary labeling starts in select mode and again when the user confirms a vertex selection. It calls SelectEntityAt in SelectAt, HitTestEntity in HandlePointInput, and SelectEntitiesInBox in SelectWindow. It passes the field into the LabelGenerator's CreateVertexBoundaryLabels and CreateBoundaryLabels. In OnSelectionResult it uses Selection.AddToSelection or SetSelectionRange together with Entities. All of these are operations on a drawing, so "runtime" misdescribes the object and makes the code harder to follow.

The fix is a private rename of the field to _drawing, with every use inside the class updated. Nothing about control flow changes. The checks on SourceMode and SelectionMode stay as they are, and so does the nearest-vertex snapping. The vertex number reported is still StartingVertexNumber plus the selected index, and every StringTable message call is left alone.

I am deliberately not renaming the constructor parameter cadRuntime in this pass, even though the code suggests doing it too. Parameter names are part of the visible surface for any caller using named arguments. The delegating constructor also passes cadRuntime into CreateDefaultOptions, and I don't want to widen the scope without checking how the command is built elsewhere. The task asks that construction stay untouched, so only the field changes, in every place where it is assigned or used. Whether the parameter should follow can be judged separately once I have looked at the call sites.

Because the field is private, no other file can refer to it, so nothing outside this class should need editing. I do still need to search the class itself so that no use of the old name is left behind. A leftover would simply fail to compile, which makes the rename safe to verify. The places to cover are the early-exit path in the start logic, the confirm path in the input handler, the single and window selection handlers, the point-input handler (both the vertex branch and the whole-polyline branch), the selection-result callback, and the private helper LabelSelectedPolylines. Reflection or serialization keyed on private field names would be the only hidden risk. That seems unlikely for a command object, but it is worth a quick search for the old string.

As for edge cases, there are none that change. If the selection is empty, the command still falls back to interactive selection. If the hit test returns a non-polyline or nothing, the same messages are recorded. In per-vertex mode the first picked polyline is still held in _selectedPolyline, and later clicks still label single vertices on it. In OnSelectionResult, the extend-versus-replace choice still filters to polylines only.

For testing, the point is that behavior is unchanged, so the existing command tests should pass untouched. If coverage is thin, I would pin a few flows against a small drawing. One is start in select mode with preselected polylines, where labels are created and the command completes. Another is a pick in whole-boundary mode, where labels are created and the command stays open. A third is a vertex pick, which should report the offset vertex number. A last one is a window selection, where the recorded count should equal the number of polylines in the box. Those tests do not exercise every place the field is touched, since SelectAt, OnSelectionResult and the confirm path in the input handler are left out.